The adisyon (order slip) model in GarriRia.Entitites refers to line items, payments and an acquirer, but no classes exist for these, so the payload cannot be built or deserialized. I need them defined so that adisyon JSON with items, payments and acquirer details round-trips correctly.

The adisyon class in this namespace already has a property of type AdisyonAcquirer, and probably sibling properties that point to item and payment types, but none of those types is declared, so the build fails. I plan to add plain DTOs whose JsonPropertyName attributes give the camelCase wire names: name, unitPrice, vat, quantity, discountRate and discountAmount for an item, and type and amount for a payment. The numeric fields are nullable so a missing value stays null rather than turning into zero. I give vat the type int? because VAT rates are whole percentages. The other numeric fields are double?.

I keep the payment type as a string instead of an enum. My doc comment on it states the rule that "CashPayment" means cash and any other value is treated as a credit payment. That way an unknown type still deserializes. The rule itself needs a look wherever payments are consumed. For now AdisyonAcquirer stays an empty class, since its fields are not known yet. A test should deserialize a sample adisyon and check the property mapping, including that null numbers stay null.